The validation helper in the database updater that checks attribute counts is named DataBaseHasInCorrectAttributeCounts. That casing doesn't match its sibling checks. It makes the method harder to find and read, so it should follow the same Database…Incorrect naming as the others, with no change in behaviour.

The updater's validation guard combines three private checks with OR and throws a TechnicalException using Resources.Error_FoundInDataBase if any of them is true. Two of the checks already use "Database", and the first also uses "Incorrect": DatabaseHasIncorrectAttributeRelationDefinitionIds and DatabaseHasRelationWithDifferentAttributeCountThanItsRoot. The third is spelled DataBaseHasInCorrectAttributeCounts, with a capital B and a capital C mid-word. A search for the Database prefix misses it. I'll rename it to DatabaseHasIncorrectAttributeCounts to match. Its body, which counts ATTR_CNT attributes on root modules whose RootLibraryId differs, stays as it is.

The method is private, so the guard is probably its only caller, but I'll search the project to make sure there are no others. The same naming cleanup is happening in the repository, where a misleading converter name is being fixed. I'm leaving the resource key Error_FoundInDataBase alone, because renaming it would touch the resource files. No behaviour changes, so the existing tests covering the guard should pass unchanged.